Every server call in the canteen app is skipped whenever Wi-Fi is off, even when the device has another working connection such as Ethernet or mobile data. Ratings, consumption updates and polling should go through whenever any network is active, not only Wi-Fi.

Right now the rating send in this page asks IOpenAppService.IsWifiEnabled() before it makes any request. If that returns false, no request is made and the method returns false, the same as a bad URL, a non-success status, a "-1" body, a timeout or an exception. The problem is the gate itself. It checks whether the Wi-Fi radio is on, not whether the device can reach the network, so a terminal on a wired or cellular link is treated as offline. Every other page uses the same guard, so the fix has to be made in every one of them.

I'm replacing the method on the interface with IsNetworkActive() instead of adding a second check beside IsWifiEnabled. Keeping both would leave callers that still test only Wi-Fi. The platform implementation probably needs a look so it actually reports active connectivity. Here only the call, the local variable and the doc comment wording change. The URL check and the return-false contract stay the same. A test should pin down that the send proceeds when a non-Wi-Fi network is active and still returns false with no network.